Launching the game can hang on the loading screen. When the load reports no progress yet, so the bar already shows the current value, the loading scene stops giving up frames and everything freezes. The bar should keep filling and the start page should open.

In LoadSceneScript the loading coroutine probably polls the load's progress in an outer loop. Inside it, an inner loop walks displayProgress up toward toProgress, calling SetLoadingPercentage and yielding a WaitForEndOfFrame on each step. The only yield in that outer loop sits inside the inner loop. When the load is still at progress 0, displayProgress already equals toProgress, so the inner loop never runs. The outer loop then spins without handing the frame back, and the load it waits on can never advance. I will add an unconditional WaitForEndOfFrame at the end of each outer pass, after the inner loop. That way every pass yields, whether or not the displayed value moved. The later phase, where toProgress is 1, already yields inside its own loop.

The launch test in StartTests currently calls Game.Boot() directly, so a freeze would hang the whole test run instead of failing it. I will run Boot on a Task, wait up to 30000 ms, and assert with a "loading scene froze" message. The existing checks on the active scene and the UISlider then run against the result. This pins down the case where the first progress reading is 0.